The dialog code is full of redundant casts, such as casting `zone` to `CATDialog` before calling `getChildren()` or passing it to the `CATLink` constructor. They clutter the code and hide the real types. Remove these no-op casts so the code reads plainly, without changing behaviour.

In `clear()` and in the loop that builds one `CATLink` per action, `zone` is cast to `CATDialog` first. It is cast when `getChildren()` is called on it, and again when it is passed as the parent of `new CATLink(..., "lnk"+n)`. The rest of the method already uses `zone` directly, for example `zone.setConstraints(l, ...)`. So `zone`'s declared type is probably already a `CATDialog` or a subtype of it. That makes the cast an upcast that does nothing and can never throw. I should still confirm the field's declared type before I drop it. If the field were typed more loosely, dropping the cast would not compile, or would resolve to a different overload.

The same cleanup applies across the package. `_frame.getChildren()`, `iRenderer.getName(lDialog)`, `copyInto(result)` and `theme.getFont(...)` all carry the same kind of cast. So do `persistent.setStyleManager` and the `(object)` reference comparison in the portal code, which stays a reference comparison only if no `==` overload is involved. There is nothing new to test. The existing clear and rebuild behaviour must stay the same. That means the children are removed, and the links are titled, enabled and placed by `GC(0, n, ...)` as before.